The automated check for exporting invoicing to a flat file only looks at a grid on the main form. It never opens the file the user actually saves. It uses a one-line invoice, so it cannot tell whether an invoice with several lines comes out right, and it exports only once, so a second export in the same session goes untested. I want the test to follow the real path: export twice, save the file under the name the program proposes, and check its rows and cells. The test data setup should also pass its values as query parameters instead of pasting them into the SQL text.

Today `Imprimir` opens a report dialog from the menu, fills it, clicks a button and collects every `ReportDocument` shown in `frmReporteNet`. It takes an optional `despues` action that runs after `Sesion.Menu`. The invoicing test uses that action to read `Principal().dgvfactura` and asserts one row with number, "Contado" and 2 in `col1`, `col16` and `col19`. That proves only that the rows landed in an in-memory grid. Whatever turns the grid into a file, and whatever the user ends up with on disk, is never exercised. The one-line invoice also hides how the export handles an invoice's header fields across several lines.

So I drop `despues` and give `Imprimir` an optional `guardado` callback that receives a path. When it is set, the `OnForm` hook treats any form whose title starts with "Guardar archivo" as the save dialog and passes it to a new helper, `Guardar`. Under Mono this is Mono's own file dialog, and it fills its folder listing asynchronously. The helper therefore posts its work with `BeginInvoke`. It waits up to 10 seconds, pumping in 100 ms steps, until the `ListView` has items, then pumps another 300 ms. It reads the proposed name from the single `ComboBox` whose text ends in ".xml". It combines that name with the folder of the `mdisysfacturacion` assembly, hands the path to `guardado`, and clicks the "Save" button. I considered typing a temporary path of my own into the dialog. Accepting the proposal is closer to what a user does, and it also checks that a name is proposed at all.

The test adds a second invoice line with `Linea(n, art, 3, "LINEA 2")`, so the report assertion now expects the invoice number twice. For the export, the fill action itself clicks `btnplano` once, and `Imprimir` then clicks it again as the button. That gives two exports in one session, and I assert that two files were saved. I parse the second one as SpreadsheetML in the `urn:schemas-microsoft-com:office:spreadsheet` namespace and skip the first two rows, which are probably title and header. Each data row becomes its cell values with ",0000" stripped, and the files are deleted before the row assertions so a failure there does not leave them behind.

The assertions pin down the shape of the file. Each of the two rows has 42 cells. The first row carries the number, "Contado", 2 and "LINEA" at indices 0, 15, 18 and 21. The second row has "-" at indices 0, 1 and 15, meaning the invoice's own fields (number, date, payment) appear only on its first line, and it has 3 and "LINEA 2" at 18 and 21. Reading the second file rather than the first is what makes the second export in a session count.

Separately, `Ejecutar` and `Valor` now take a `ParamArray` of values bound as @p0, @p1 and so on, on a connection of the test's own. I switch the remission and kardex inserts here to that form, passing `CStr(n)` where the column is text and `n` where it is numeric. Other test files need the same conversion. The Crystal `Imports` line goes away from this file, so I still need to check that `ReportDocument` resolves through a project-level import.

One edge case is a listing that never fills within the 10 seconds. The helper then proceeds anyway, and the `Single` lookups for the combo box or the Save button fail loudly rather than hang. A leftover .xml file in the program folder from an earlier run could probably change the proposed name, but deleting the files in the test keeps repeated runs clean.